The rotation code in TouchManager turns the atan2 result from radians into degrees with a bare literal, 57.29578f, repeated in four places. A reader has to recognise that number to follow the angle math, and the repeated copies could drift apart if one is ever edited. The literal should be replaced with a clearly named degrees-per-radian value so the conversion reads as what it is. The rotation the player sees must not change at all.

Right now TouchManager works out targetAngle with Mathf.Atan2, which returns radians. It then builds a Quaternion.AngleAxis about Vector3.forward using 57.29578f * targetAngle - 90. This happens twice in each of two touch-handling paths. In each path, one copy feeds Quaternion.Angle to measure cur_angle and the other is the Lerp target for transform.rotation. The literal is a rounded 180/π. Nothing in the code says that, so the intent is easy to miss. If someone edits one copy by mistake, the measured angle and the Lerp target would quietly disagree.

Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it. I won't write 180f / Mathf.PI inline, and I won't add a private constant in this class. Either choice would just bring back a local magic expression. The value of Mathf.Rad2Deg probably matches the literal within float precision. If so, rotation, the 0.05f threshold test and the maxangle / cur_angle easing all behave the same. The -90 offset stays as it is, because it is a separate orientation offset and not part of the unit conversion.

The same cleanup is going on elsewhere: other loops are switching hard-coded counts to array lengths. Any other 57.29578 literals in the project still need a search. For a check, I'd pin a few touch positions against the object and compare the resulting transform.rotation before and after, expecting equality within a tiny tolerance.